UiName and UiDescription on the report definition, output, printer and selection-list entities can only be read. Nothing can assign a localized name or description to these entities. We want these values to be writable, so that localization can be applied to them. When a value changes, bindings that listen for property changes should be told.

Today, in this report definition entity, UiName and UiDescription have only getters. Each getter calls LocalizableEntityHelper.GetLocalizationOrDefault. It returns the localized value held in _uiName or _uiDescription, or else falls back to the stored _name or _description. The backing fields exist, but nothing on the property lets a caller fill them. So localization code and editors have no way through the ILocalizableEntity surface to set the text. I'll add setters that go through LocalizableEntityHelper.UpdateLocalization. I pass OnPropertyChanged, the property name and the backing field by ref, so the field is assigned and the change is raised in one place. Writing the field directly in each setter would copy that logic across every entity.

The same change is needed on the other localizable entities, including the expression-bodied ones, which need full get/set bodies. One edge case: reading the property back after a set returns the localized value, but if that value is empty or null the getter probably falls back to the name again. A test should pin this down. It should set UiName, check that the getter returns the new value, and check that PropertyChanged fires with "UiName".